When a player enters tile-object edit mode, the item headline offer box and the HUD button groups (function, floating and mini-menu buttons) stay on screen. They clutter the view and can be clicked in the middle of an edit. While editing they should be hidden, and they should come back when the edit ends.

Today the mediator handles UnityTileObjectEditEnableNotification and UnityTileObjectEditDisableNotification by toggling tileObjectsEditComponent.Status, guarded by IsActive. Nothing else on screen reacts, so the offer box under ApiKeys.ITEM_HEADLINE and the three HUD button groups stay visible throughout editing. I'll hide them right after Status(true) and restore them right after Status(false). Putting this inside the existing IsActive guards means a repeated enable or disable notification won't toggle the UI twice. The restore runs in the same order as the hide, which keeps the two paths easy to compare.

The window manager gets one accessor, ScreenLockOfferBox(key). It returns the cached element for the key or, if there is none yet, adds it under the root. That lets the first hide work even if the window was never created. It also gets three thin visibility setters for the button groups, so the mediator doesn't hard-code their window keys. A test should check that enable hides all four windows, disable brings them all back, and a second enable while already active changes nothing.